Scanning running processes with GetRunningProcessFiles sometimes fails when another process exits during the scan. Reading that process's name throws, and the whole scan stops early with only a partial list. A process that is already gone should simply be skipped, so the list stays complete. Separately, IsLocalDrive should accept the drive letters that GetLocalDriveLetters itself returns, on every platform.

GetRunningProcessFiles takes a snapshot of processes and then, for each Process, reads p.ProcessName several times: for the name entry, in log messages, and in the System/Idle check. ProcessName is read afresh from the live process, so it throws InvalidOperationException once that process has exited. That exception is not the per-title or per-module kind. It falls through to the outer catch, which ends the scan and returns what was gathered so far. I'll read the name once per process in its own try, continue on InvalidOperationException, and use that local everywhere after. Catching only that exception type keeps the documented behaviour that any other failure still stops the scan. The doc comment needs a sentence about processes that exit in the meantime.

The test spawns forty sleeps of staggered length plus one long-lived tail. It keeps scanning until all the sleeps have exited and asserts that "tail" is present every time, so an early abort would show up as a missing entry. In the drive helper, TrimEnd hardcodes '\\'. Using Path.DirectorySeparatorChar lets a cached root such as "/" trim properly. The existing test can then check that IsLocalDrive accepts the first letter from GetLocalDriveLetters(true).